If the user closes the Daltedor panel while an export job is still running and then reopens it, the panel loses track of that job. A successful upload no longer shows its result, for example "Uploaded as 'house'  ·  version 3". Cancel does not bring the panel back to "Choose what to export:". Rhino lets users close and reopen panels at any time, so a running export has to keep reporting its progress and stay cancellable across that round trip. Tests should cover both the upload path and the cancel path.

PanelClosing detaches everything that could call back into the panel once it closes. It unhooks OnIdleStartWork, disposes _exportCts, and stops and disposes _jobPollTimer. PanelShown hooks the host events again and re-reads saved state only in the SignedOut or Ready stages. Nothing in it restarts the job poll. So after a reopen during Exporting, _activeJob is still set but nothing polls it, and the stage never moves on. _exportCts is disposed but not cleared, so a later cancel probably works with a disposed source. My fix is to set _exportCts to null in PanelClosing and, in PanelShown, call StartJobPoll whenever _activeJob is non-null. I'd rather resume the poll than cancel the job on close. Closing a panel is not the same as asking to stop, and the user expects the upload to finish.

Resuming the poll exposes a race in the unauthorized path. In the Ready or Exporting stages it signs out and resets the target, but a live job poll could still flip the stage to Uploading afterwards. I'll call CancelExport there first whenever _activeJob is set. How CancelExport behaves once _exportCts is null still needs a look.

The tests must reproduce the real sequence. They click the button on the UI thread, and on the next RhinoApp.Idle, once the job is running, they call PanelClosing through IPanel. Then they reopen the panel with "Daltedor" and type the next line. The helper captures any exception and asserts on it after waiting. The upload test then waits for the version-3 result. The cancel test expects the "[ Export ]" prompt to come back, with no upload-url in the log.